The debug monitor's receive-log checkbox has a public field name that says the opposite of what it does. Its caption is "Pause RX log", and received bytes are logged only while it is unchecked. Yet the name reads as "RX logging on". Anyone reading the receive handler or scripting the monitor from tests can easily set it the wrong way. The field's name should say what the box does: checked means the RX log is paused.

The debug form holds a public CheckBox, chkDBGRcvOn, captioned "Pause RX log". A comment in the constructor says RcvData logs a received byte while the box is unchecked. The receive path matches that: it calls SendDbgMonwoEOF with the byte only when frmD.chkDBGRcvOn.Checked == false. The behaviour is consistent, but the identifier says "on" where checked actually means "off". A reader sees "if RcvOn is false then log" and suspects a bug. I would rather not flip the logic or the caption, because the UI text and the tests already treat checked as paused, and that is the intended meaning. Renaming the field to chkDBGRcvPause makes the name agree with the caption, the comment and the condition, with no change in behaviour.

Because the field is public, every reference outside the form must change with it. That includes the constructor setup, the Controls.AddRange call, the check in the receive handler, and the UI test that checks the box to stop RX logging. Other uses may exist, so a project-wide search is still needed, and the build will catch any missed one. The existing test already pins the meaning down. With TX logging off and the pause box checked, sending "ver" should leave strDBGtxt unchanged in length. That test should keep passing under the new name.